Dialogs whose content is taller or wider than the screen open partly off-screen. Their buttons and edges end up out of reach on small or low-resolution displays. Every non-MDI dialog should stay fully within its screen's working area. An oversized dialog should shrink to fit and let its view scroll.

Right now this form base class only centres itself with CenterToScreen. Nothing stops the requested size or location from going past the screen. A dialog whose view asks for more height than the working area gets that height, and centring then pushes its top above the screen. The same happens if it grows after it is shown. Fixing each dialog's size would miss the ones that resize later. Overriding SetBoundsCore catches every bounds change at one point, including centring.

In that override I pick the screen with Screen.FromRectangle on the requested rectangle. I clamp the width and height to the WorkingArea first, then clamp x and y so the whole rectangle sits inside it. I OR Location into specified so the corrected position is applied even when only the size was set. I skip MDI children, since their bounds are relative to the parent client area. The views probably need AutoScroll or a scrolling layout so clipped content stays reachable; that still needs a look. A test should check that an oversized dialog ends up no larger than the working area and stays inside it.